A human player standing at an interact trigger has no way to use it, because the dash button always tries to dash. In reach of such a trigger, the dash button should interact instead. A press starts the interaction, and releasing ends it, so a trigger that fills while held stops filling when let go.

Right now CheckDashInput checks whether any dash was pressed, whether the physics dash lens allows a dash and whether the dash is off cooldown, then switches to the dash state. Interact triggers are never considered, so a press next to one simply dashes. I want the dash button to double as interact when a trigger is in reach. Only the manual input tracks a target interact, so I cast GetInput() to PlayerManualInput and skip the new logic for bots. When the player is interacting and no dash is held, I call SetInteracting(false). I do this first and outside the trigger check, so walking out of reach while holding still ends cleanly on release. With a trigger in reach, a press sets interacting, and the method returns either way so no dash fires.

Edge cases matter here. Releasing must stop a hold-to-fill trigger. Leaving the trigger must not leave interacting stuck on. Bots must keep dashing exactly as before. A test should pin down three things: a press in reach starts the interaction without dashing, a release stops it, and a press out of reach still dashes. The PlayerManager join path now holds the bot input in a local before adding the manual input, because the manual input's Awake makes itself the player's input.